The budget lock check reports a project as locked whenever it has any active small budget header. It should report whether the project's budget is actually locked. Otherwise screens that rely on it block or allow editing wrongly.

LockBudgetHandler.Handle counts SmallBudgetHeader rows where ProjectId matches the request and IsActive is true. It treats one or more as locked. That means it answers "does an active header exist", which is a different question from "is the budget locked". The project row carries an IsBudgetLocked flag, so the answer belongs there. In the same way, SetFixedPrices moves its IsPriceFixed flag from a BudgetProject row onto the project row. I could refine the header filter further, but that would still infer the lock indirectly. Reading the flag directly is the honest source.

I keep the read-only count shape and query Project by Id with IsBudgetLocked. The result is zero or one, and I still return locked > 0. A missing project still yields false rather than throwing. The summary comment changes to match, and the old remark about zero versus many headers goes. A test should pin down both cases. A project whose flag is set returns true. A project that has active headers but no flag set returns false.